Two gaps in the drop zone. A TIFF image dropped alongside other files does not end up as a PDF the way a BMP scan does, even though scanned and faxed pages very often arrive as TIFF. Also, when the app asks which profile to use, a profile file placed in the profiles folder after the app has started should be offered too, without needing a restart.

The existing mixed-image test drops a BMP and a JPEG. It expects the BMP to come out as scan.pdf and the JPEG to be copied through byte for byte. TIFF is probably simply not in the set of extensions the app treats as convertible images, so a .tif is likely passed through or ignored. I want TIFF handled exactly like BMP: converted to a PDF named after the input, so fax.tif becomes fax.pdf. JPEG should stay on the pass-through path, since that is what the byte-equality assertion checks. The cheapest proof is to extend the same test with a white TIFF saved from the same bitmap and dropped together with the other two. One drop then covers the convert and keep paths side by side.

For AskForProfile, the test currently copies t-pick.ppc before StartApp, so it would pass even if profiles were only read once at startup. I suspect that is what happens now. I am moving the copy to after StartApp, so the test only passes if the profile list is read again when the prompt opens. The app code that fills the prompt still needs a look so that it rescans the folder each time it asks instead of reusing a list loaded at launch.